Under Mono, asking the service for a category description from the window's UI thread hangs until the call times out, and no description comes back. The lookup should return promptly on Mono while behaving as it does today elsewhere.

Today GetCategoryDescription on the client class forwards straight to Me.Channel.GetCategoryDescription(code) on whatever thread calls it. From a window handler, that is the UI thread, which has a SynchronizationContext installed. Mono's HTTP channel appears to post its internal completions to the caller's SynchronizationContext. The UI thread is blocked inside the synchronous call, so those completions never run, and the call only ends when it times out. It is a deadlock on the UI thread's own context.

I could move every caller onto a background thread or switch to an async contract, but that touches each call site and the generated contract. It is smaller to clear the context just around the channel call: save SynchronizationContext.Current, set it to Nothing, make the call, and restore it in a Finally so that an exception or a fault still leaves the UI thread's context in place. If the context is already Nothing, as on a worker thread, setting it and restoring it changes nothing. I'd note the reason in a comment so nobody removes it later. A test should call the method from a thread with a context installed and check that it returns quickly and that the context is the same afterwards. It should also check the context is still restored when the call throws.